The book only has data-level tests: loading the intern book and round-tripping it through save and load. Nothing checks the book scene itself. Nothing confirms that the chapter view shows the right chapters and page thumbs, that arrow keys and thumbs navigate correctly, or that text flowing across cells and pages and figure numbering come out right. Tests that start the scene also need a clean, English language state each time, including saved preferences. Otherwise one test's leftovers change the next test's result. Scene tests covering these behaviours are wanted so regressions show up early.

The existing constructor of BookTests resets the language system by hand. It clears the initialized flag on CoreLanguageSystem, empties the packages, articles, paragraphs and texts, and forces English. That is enough when only BookData is exercised. A scene test is different: the scene's core starts the language again by itself, so this reset is incomplete. CoreLanguage keeps its own initialized flag, and whatever language choice sits in PlayerPrefs would survive into the next test. I want one reset that both test classes share. So I am pulling the reset into a public static method on BookTests. It also clears the CoreLanguage flag and deletes all PlayerPrefs. The existing constructor then calls it before StaticInit, exactly as before.

The scene tests go in their own class, BookSceneTests. Unlike the data tests, they need per-test teardown. The book keeps a lot of static state, and it would otherwise leak from one test to the next: BookChapterView.chapters and activeChapterIndex, BookPageView.pages, chapterData and activePage, and the interaction element registries. The constructor clears all of these, resets the language, drops the BookSketchData instance and then loads the book scene. I set activeChapterIndex to -1 so no chapter counts as active before the book starts.

Teardown matters as much as setup. Interaction elements hook into the resolution event. If they are not killed, they keep reacting after the test ends, the way they would if the book were never left. So Dispose kills a copy of the bookInteractionElements list, because killing probably removes elements from that list. It also puts CoreUIWidget's control and information display types back to Full and CoreMarker's display type back to ALL, since the book may switch these. It then calls the base Dispose for the usual cleanup. I implement IDisposable explicitly so the base's cleanup is still reached by name.

Starting the book needs care. I make the scene objects, then run until BookControl.chapterView exists and a chapter is active. Key presses are ignored during the input's first quarter second, so I let 20 frames pass before any Press. Press itself sends the key and advances one frame.

What the tests should pin down, against the intern book: two chapters; the first titled "The cell" with five thumbs, the first thumb labelled "2"; and the editor toolbar hidden outside developer mode. Right and left arrows switch chapters. The second chapter has two thumbs, and the thumb panel slider ends at 1. Clicking a thumb opens that same page in the page view. In the reader, page 3 has two half-width text cells. The second cell continues where the first ends, and the first continues from page 2. That makes the headline "Inside the cell" appear only on page 2, with an empty headline on page 3. Turning right reaches the section opener on page 4. Two more presses land on page 6 in the chapter with index 1, and turning back gives page 5.

The last edge worth checking is figure numbering. Page 5 holds the book's second picture, and its caption must read "Figure 1.1", numbered within its chapter rather than across the whole book. I check the label prefix including its bold and colour markup, so a change in formatting also shows up. A few extra frames after view changes give the layout time to settle before I assert.